The license codec no longer builds against the reworked Crockford helpers and the device identity type. The decode call uses a parameter name that no longer exists, grouping now wants an explicit group size, and copying the device block into the payload no longer fits its new shape. License texts and payload layout should stay as they are, so already issued licenses keep reading back.

Today the codec reads a serial by calling Crockford.Decode with a named argument `length: 8`. It copies license.Device.Block into the payload with the array-plus-index CopyTo form at offset 20. Format builds the text with Crockford.Group on the encoded bytes and passes no group size. The helper side has changed: the decode argument is now called `byteCount`, Group takes the group size as a parameter, and Block probably no longer offers the (array, index) overload. Copying into `bytes.AsSpan(20)` writes the same bytes at the same offset and works whether Block is an array or a span-like type. So I use that form rather than reaching into Block's internals.

For Group I pass 8. I need to check that this matches the spacing license texts had before, because Split has to keep accepting texts that were already issued. The Decode change is only a rename, and null handling and the 8-byte rule stay the same. Tests should round-trip Payload, Format and LicenseVerifier.Check to Valid. They should also decode a fixed sample license text, so that a change in grouping or in the device block offset shows up.